The data-access helpers in the SQL Server layer use names that do not match what they hold. A private helper called GetRow actually returns one cell value: the value of one column in the row whose key column matches a given value. Some local variables also have misleading names, such as one called tableName that holds a data entity ID. There is also a redundant null-coalescing line. These names make the lookup code hard to read and easy to misuse. The request is to rename these things so the names describe what they hold, without changing behaviour.

The private helper named GetRow takes a table name, a value field, a key field and a key value. It returns null when the key value is null or empty. Otherwise it returns an object that callers cast straight to int (for "updateversion") or pass through ToString. So it yields a single scalar, not a row. The same misleading name shows up in callers in other files. One of them even stores the result in a local called row before calling ToString on it. The name keeps readers thinking they get a DataRow back, and that is the real cause of the confusion.

I will rename the helper to GetCellValue and update every caller. That covers the two version lookups in this file and the public wrappers GetColumnValue and GetColumnValueByCode. It also covers the calls in the sibling partial-class file that builds related-data filters, where I will rename the local row to relatedValue. I considered making the helper return a typed value or a DataRow instead. That would change the contract the public wrappers rely on, including the ?? "" fallback in GetColumnValue. It would also touch the casts at the version lookups. A pure rename keeps behaviour the same while fixing the reading. The public method names stay as they are, because outside code may call them.

In the related-record check, the local tableName holds bd.DataEntityID, and it is passed to GetColumnValue, whose parameter is dataEntityID. I will rename it to match. The line idColumnValue = idColumnValue ?? "" comes right after idColumnValue was set from keyValue ?? "", so the value can never be null there and the line can go. Nearby files have the same problem: ParaTemp holds a paged SQL statement, RelatedColumnID holds a related value, dataEntityName holds a code, and primaryDataEnityCode holds an ID and is misspelled. Those get the same treatment. Since they are local or private, the rename should not reach outside the assembly. I still need a project-wide search for GetRow, because the class is split across partial files and any leftover caller would break the build.

Nothing functional should move, so the tests should pin down that behaviour stays the same. GetColumnValue should still return "" when the key is empty or the row is missing. GetColumnValueByCode should still return null in that case. The version lookup should still read updateversion as an int for an existing record. The related-record existence check should give the same answer for a null key value as it does for an empty one.